Across the CardCreator code there are casts that do nothing, such as casting a value to the type it already has or casting it twice. They add noise and hide intent. Remove them everywhere without changing behaviour, so the code reads clearly and analyzer warnings go away.

In this models file, two spots read mipmapCount through casts that do nothing. In the first, after the `texture is Texture2D` check, the code does `((Texture2D)texture as Texture2D)`, which casts the same value twice. In the second, `tex` is already declared from `texture as Texture2D`, and it is cast again with `((Texture2D)tex)`. Both can become a plain `(texture as Texture2D).mipmapCount` and `tex.mipmapCount`. I keep the existing `as` pattern next to `textureFormat` rather than reshaping the branch into pattern matching. That keeps the edit small and lets it sit well beside the line above.

Nothing about behaviour changes. The `is` check guards the first branch, and `tex` is the same reference, so null handling stays the same. The same sweep touches other files with the same kind of redundant cast: a float on a float, a cast on a generic return, an XmlNode cast, and the Padding cast. In the Padding case a comment that mentions the cast needs rewording. A compile plus the existing texture-size tests should be enough to pin this down.